When a card roll or coin flip is cancelled partway through, its result is never delivered. Whoever started the animation waits for a completion callback that never comes, so the game flow that depends on it can stall or be left half-done. Cancelling should still hide both panels and leave them idle, but any roll or flip that had not yet reported its outcome should report it once, as if it had finished. A routine that already reported its result must not report it a second time.

Today CancelAnimations calls StopCoroutine on _rollCoroutine and _coinCoroutine, clears the handles, resets IsRolling and IsCoinFlipping, and zeroes the canvas group alphas. The problem is that Unity's StopCoroutine just drops the iterator. A C# iterator suspended inside a try block does not run its finally block when it is abandoned that way. The roll and coin routines presumably deliver their result from a finally block, so a stopped routine reports nothing. The Coroutine handle is the only thing the class keeps, and a Coroutine cannot be disposed, so there is currently no way to reach that cleanup.

I will keep the IEnumerator that StartCoroutine is given, in _rollRoutine and _coinRoutine. I assign them inline where StartRoll and StartCoinFlip start the routines. In CancelAnimations, after stopping a running handle, I cast the stored routine to IDisposable and call Dispose. On a compiler-generated iterator that is suspended inside the try, Dispose runs the finally block. If the iterator has already run to completion, Dispose does nothing, so it does not report twice. I could instead invoke onComplete directly from CancelAnimations, but then I would have to keep the callback and a reported flag outside the routine. That would duplicate what the finally block already tracks. Disposing keeps the reporting logic in one place. Dispose is only reached when the handle is non-null, so a routine whose handle was already cleared is left alone.

A test should start a roll, call CancelAnimations mid-animation, and check that onComplete fires exactly once. The same check applies to the coin flip. It should also cancel after a roll has finished normally and check that the callback does not fire again. Calling CancelAnimations before either panel exists should still be a harmless no-op.